The countdown label in the game HUD uses cryptic two-letter field names (tf, lt) and a one-letter local (s) for its blink timing and remaining time. The same blink pattern in the sharing teaser uses identical opaque names. Anyone reading either class has to reverse-engineer what these mean. Rename them to descriptive names so the blink logic reads clearly, with no change in behaviour.

Right now IngameTimeLabel.Draw reads GameManager.Instance.RemainingTime into s. When it is at or below 10 seconds, the method adds Time.deltaTime to tf. Once tf passes lt, it sets lt to tf plus 0.5 and toggles on, then draws with StyleLow or takes the other branch. tf is really an accumulated blink clock, lt is the time of the next toggle, and s is the remaining time. I am renaming them to blinkTime, nextBlink and remaining. SharingTeaser has the same tf/lt pair with the same meaning, so it gets the same names for consistency. Its 0.5/0.7 asymmetry and its comment stay as they are.

This is a pure rename. Comparisons, increments and format strings do not change, and the odd (on ? 0.5f : 0.5f) expression stays exactly as it is. The fields are private, so nothing outside these classes should reference them. Still, I should search for any serialized or reflected use. No new test is needed beyond checking that the label still blinks under 10 seconds and shows the normal style above it.